The generated protobuf serializers in the client namespace do not build against the ProtoBuf library the project uses. Every writer that emits an integer or boolean field header asks for a wire type named Varint, but the library's WireType enum probably spells that member differently, so these files fail to compile. We want all the generated writers to compile again against that library. The bytes they put on the wire must not change: the same headers, the same default-skipping for zero or false values, and the same varint encodings that server and client already exchange.

Each writer in this file follows one pattern. It reads a member such as item_id, count, currency_cnt, is_first_recharge or the long run of mall counters. If the value differs from its default (0 for uint and int, false for bool), it calls ProtoBuf.ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteUInt32, WriteInt32 or WriteBoolean. The only thing wrong is that enum reference. The library we compile against probably names the varint wire type Variant rather than Varint, so every one of these calls fails with an unknown member.

I could make the code match the library, or I could make the library match the code by adding a Varint alias to its WireType enum. Patching the library would mean carrying a local fork of a third-party assembly and remembering the edit on every upgrade. The call sites are plain, repetitive generated code, and the same reference appears in the enum writers and other message writers in sibling files. So I will change the member name at each call site to WireType.Variant and leave the library alone.

I need to confirm one thing before trusting the rename. WireType.Variant has to carry the same numeric wire type the comments assume, which is 0 for varint. The sibling comments describe field 1 producing the header byte 08 from (1<<3)|0, and 999 going out as 08 E7 07. If Variant had any other value, every header would change and readers would reject the fields. I will check the enum definition in the library before touching anything else. Nothing else in these blocks changes: the field numbers, the default checks and the choice of WriteUInt32, WriteInt32 or WriteBoolean all stay as they are.

The edge cases are ones the code already handles, and the rename should not disturb them. A zero or false value is still skipped, so an explicit zero and an absent field still read back the same. A negative int still goes through WriteInt32 and is probably encoded as a sign-extended ten-byte varint. The enum writers in other files write their header before validation, so a rejected value can still throw with a header already in the writer. None of that depends on the member's name. The comments that say "varint" describe the encoding, not the identifier, so I will leave them.

The same reference appears across several generated files: this one, the hero and rune writers, the command-enum writers, and the reward and ret writers. Others are probably elsewhere in the project too. I will search the whole project for WireType.Varint, including the global::-qualified form, and rename every occurrence. If I miss one, the build keeps failing. I should also check whether any reader code compares against the same member, for example when it switches on an incoming wire type; it would need the same rename.

For tests, the first check is that the project compiles. Beyond that, a round-trip test should pin the exact bytes for a few known values. Field 1 holding 999 should give 08 E7 07. A command value below 128 should give two bytes, such as 08 65 for 101. A message with all-zero members should write nothing but its extension data. Each case should also deserialize back to the same values. That guards against the new member mapping to a different wire type.